The test scene that the level tests play in is built in an order that can trip up the menus. The store, ads, TapDaq, energy and coin/video timers, local notifications, background and screenshot objects only come into being after the canvas and every menu already exist. Any menu code that runs while it is being created, and looks for one of these, can find nothing, so tests could be checking a half-built game. These objects should exist before any menu is built. The level tests should also share one way to start a level and tap objects instead of each keeping its own copy.

Right now the scene builder makes the GameManager, sound and social objects, then the Canvas, the MenuManager and all the menus, including the shutter. Only at the very end do BuildStore and BuildAds create the StoreManager and AdsManager. After them come TapDaqManager, EnergyTimer, TimerCoins, TimerVideo, TimerVideoTrick, LocalNotification and Screenshoter. Last of all is the Background, whose backgrounds list is bg_menu plus bg_stage_1 to bg_stage_5, and all but the first are switched off.

The trouble is the order. AddComponent probably runs a component's Awake right away. So a menu that reaches for the background, the store, the ads or a timer during its own setup would do so before that object exists. The fix is to build all of these managers just after sound and social, before the Canvas. The background and its children are then set up, with only bg_menu left active, before any menu can ask for it.

I can't move BuildStore and BuildAds up whole. The store entries are made from the GameManager's coin packs and use the processing menu. BuildAds casts menus.winMenu to WinMenu to wire the next and restart events, and it needs processing and inform too. So I split creation from wiring. The StoreManager and AdsManager are made early, next to the other managers. BuildStore and BuildAds then take the existing component as a new first parameter and only fill it in, in the same place as before, after the menus. Another option is to have the menus look these objects up lazily, but that would change game code just to suit the test scene. Changing the build order touches only the builder.

One edge case is the Background. Its children are found through the Child helper by name. That presumably creates them on demand, but since it now runs earlier I should check that it doesn't depend on anything built later. Screenshoter also moves behind the Background; I don't expect that to matter, but it needs a look. TapDaqManager and the timers are made the same way as before, only earlier.

In the same pass I want the level test classes to stop carrying their own copies of the start-a-level and tap helpers. Level gets a shared method that starts play and registers the level and the one after it, then starts the level from its button. It also gets a shared Tap that sends OnMouseDown. LevelTests used to save progress for the previous level when level > 1. The shared method doesn't do that, and LevelTests now always starts level 1. Its WinMenu accessor and LandJuniorOnSenior helper go away, so I need to check that nothing still uses them. The tests should show that level start, win, lose, pause and energy behave as before. Ideally a test should also pin down that, once the scene is built, the background shows only the menu image and the store and ads are wired to the real win menu.